Saving or loading an XML file through XmlFileStore can leave the file open when serialization or deserialization fails, for example on a malformed or mismatched file. The file then stays locked and cannot be rewritten or deleted until the process releases it. The file should always be released, even when an error occurs.

In SaveXml and LoadXml the FileStream is created and only closed by the explicit calls that come after serializer.Serialize or serializer.Deserialize. If either call throws, the code never reaches those calls and the handle stays open until finalization. For LoadXml this is the likely failure path, since a corrupt file or one holding a different type makes Deserialize throw. If the FileMode.Open constructor itself throws because the file is missing, there is no stream to release, so that case needs nothing. I'll turn each stream into a using declaration, which disposes it at the end of the method whether or not it throws. That is shorter than wrapping each body in try/finally and needs no restructuring.

The explicit Close and Dispose in SaveXml can stay: disposing a FileStream twice is harmless. The using declaration syntax probably needs C# 8 or later, which is worth confirming for this project. XmlFile<T> has the same pattern and gets the same fix. A test should load a deliberately malformed file, expect the exception, then overwrite or delete that file without hitting a sharing violation.